The invariant that every piece's tag names the slot it sits in and every sticker's tag names the side it faces is checked twice in the test suite. The input tests and the turn tests each carry their own private copy of this check, and the two copies differ in how they work and in how they report a failure. The suite should check this rule in a single shared way that any test class can call. A future fix to the rule should then be made once, and every test should judge tags by the same rule and report offenders the same way.

At present InputTests has a private AssertTagsMatchPlaces. It walks every Transform under the wrap tagged "wrap" and converts positions into the wrap's local frame. For a child whose name parses as an int, it computes the slot as 1 + (x+1) + 3(z+1) + 9(y+1), rounding each coordinate. For anything on layer 8 it takes the offset from the parent and picks Top/Bottom when |y| passes 0.25, then Right/Left on |x|, and otherwise Back or Front by the sign of z. It collects every mismatch into a list and asserts the list is empty, so one failure names all the wrong pieces and stickers together. TurnTests has its own version built on its Pieces() and Stickers() helpers and a dictionary keyed by exact integer direction triples, and it calls Assert.Equal once per item, so it stops at the first bad tag.

Two copies of "the rule the app rests on" can drift apart, and they already have. The dictionary version throws a KeyNotFoundException when a sticker's offset doesn't round to an exact unit axis, where the threshold version still picks a side. I want one definition. HostRun is the natural home because both test classes already reach for it through HostRun.Script<T>(), and it is the shared harness.

I choose the InputTests version over the TurnTests one. It needs nothing from the test class: I can make it look up the wrap itself with GameObject.FindWithTag("wrap") instead of relying on a class-level Wrap property. It also tolerates small float error on stickers and reports every offender at once, which makes failures much easier to diagnose than a first-mismatch assert. The TurnTests version depends on private helpers (Pieces, Stickers, I, R) that would have to move with it.

So the body moves into HostRun as a public static method. A private Round helper goes with it, replacing InputTests' R, and I add the System.Collections.Generic import there for the list. HostRun already imports System for Math and probably Xunit for Assert. That needs a quick check, since Assert.Empty has to resolve.

In InputTests the local copy, its R helper, and the now-unused System and System.Collections.Generic imports go. Every call site becomes HostRun.AssertTagsMatchPlaces(). Linq, UnityEngine and Xunit stay because the remaining tests still use them. In TurnTests I delete its copy and point its calls at the shared method. Its own R, I, Pieces and Stickers stay, since AssertTurned and the layer predicates still use them. One thing to watch is that the tag lookup is now done inside the helper each call. Tests that switch between the learn cube and the main cube need FindWithTag to return the wrap currently shown, so that still needs a look for the learn path in TurnTests.

No new test is needed. The existing calls across the undo, quick-rotate, swipe, mouse, key and relabelling scenarios now run the shared check, so they pin down that tags match positions after every kind of move. If any TurnTests scenario relied on the exact-axis lookup, the threshold rule should agree wherever the geometry is sound. A failure there would report the real misplacement with its name and tags rather than a dictionary error.